When the task list form opens, each task row is stored in a lookup under a bare number from 1 to 4. The claim handler finds and removes rows using the task type converted to a number. So the two sides only agree if someone keeps those literals in step with the task type values by hand, and nothing catches it when they drift. The form should store each row under its own task type, so the keys cannot fall out of step with the claim handler. The callbacks' unclear parameter name should also be made readable.

In OnOpen there are four near-identical LoadAsset callbacks. They cover the player level task, the function (update) level task, the drink level task and the special task. Each one checks that the form is still Available and that rows is still Items. Then it instantiates Item_Task under ScrollView.content, calls SetData on the TaskListItem, and adds the GameObject to Items under the literal key 1, 2, 3 or 4. The doc comment on Items says the claim handler looks rows up and removes them by task type cast to int. It warns that the numbers in OnOpen must match the TaskType values. That warning is the problem: the match depends on memory, and nothing in the code ties the two together.

I will have each callback add its row under the matching TaskType member cast to int: PlayerLevelTask, FunctionLevelTask, DrinkLevelTask and SpecialTask. That way the key comes from the same source the claim handler uses. One alternative is to re-key the dictionary by TaskType itself. That would be cleaner, but it would also mean changing the claim handler and every other user of Items. Keeping the int key with a cast fixes the drift and leaves that code alone. I will also reword the doc comment to describe what OnOpen now does instead of warning about it.

Before relying on this, I still need to check that those four enum members really are the values the literals stood for, and in the same pairing. Otherwise rows would move to different keys. I especially need to confirm that the member behind the update-level row is FunctionLevelTask. The comment about Dictionary.Add throwing on a duplicate key still holds. Each task type may still have only one row while the form is open, and the guard using rows != Items still stops a load that finishes after the form closed from adding a row.

The lambda parameter currently named o1 carries the LoadAsset user data, so I will rename it to userData in all four callbacks. It is not read anywhere, so this changes only readability.

A test should open the form with all four task kinds present and wait for the loads. It should then claim each task through the normal handler and check that the right row is found and removed. A second case should close the form before the loads finish and check that no rows are added.